The family-tree PDF test builds a WinForms preview window just to render a book to a file, so the test suite depends on the UI layer. The test should produce the same PDF straight from the tree, with no form involved.

Right now the test builds a config with new FTConfig and a tree with FTFactory and fills it through GenerateData. It then constructs a PreviewForm from FTFactory.BuildLayoutManager(config, tree) with the "v3" tag, calls LoadData, and calls MakePdf(false, file, null). After that it flattens the PDF text and deletes the file. Only the file matters for the assertions, yet the test still needs AncestryExporter.UI and a form instance, which makes it fragile outside a desktop session.

My plan is to call Books.MakePdf(tree, file) from the API side instead and drop the UI using. I still need to confirm that Books.MakePdf exists with that signature. I also need to check that it picks the same layout manager the form got from the config, and the same layout version the form was given as "v3", so the extracted text stays the same. If it does, the existing text assertions keep pinning the output, and the File.Delete cleanup stays as it is.